When a support is placed on a 3D plane, it has to be turned about the plane's normal so that its diagonal lines up with a wanted direction. Today the math library gives no way to get that turn from two directions and an axis. Placed supports therefore cannot be oriented properly.

Matrix4 already builds a rotation from an angle and an axis through FromRotation(angle, axis). It also has an overload that turns one frame into another. Neither fits the support-placing case. There I have a current direction, a target direction and the plane normal as the axis, and both directions may lean out of the plane. The frame overload would also demand normals that I don't have. So I'll add an overload taking from, to and axis. It projects both directions onto the plane normal to the axis, normalises them, and finds the signed angle with Atan2 of the axis dotted with f cross t, against f dot t. Then it hands that angle to the existing angle-axis builder.

Atan2 keeps the sign and handles opposite directions without the clamping an Acos would need. If either projection falls below 1e-6 in length, that direction lies along the axis and there is no defined turn, so I return Identity. The axis gets normalised first. Tests should cover these cases: a 90° turn in each sense, directions that are not perpendicular to the axis, opposite directions giving 180°, and identity when a direction is parallel to the axis. The caller in the support-placing command probably still needs wiring up.